In GetSchemaDetails, the loop that groups schema statistics per message names each row `db`, the same name as the injected `InspectorDbContext db`, and calls the per-message stats object `xml`. This is confusing to read and edit. Please give them clear names without changing behaviour.

The class takes `InspectorDbContext db` as a primary constructor parameter. Inside the method, the `foreach` over `schemaStats` also names its loop variable `db`, which hides the context for the whole loop body. Anyone reading `db.MessageId` or `db.Path` has to stop and work out that it is a stats row, not the database. A later edit that needs the real context inside the loop would quietly get the row instead. The local `xml` is also misleading, because it holds an `XmlSchemaStats` for one message, not any XML.

I'll rename the loop variable to `row` and the local to `messageStats`. The logic stays the same: rows are grouped by `MessageId`, a new `XmlSchemaStats` is created on first sight, and a later row with the same path in the same message replaces the earlier `ElementStats`. Nothing outside this loop uses these names, so nothing else needs to change. Existing tests should still pass. If none cover it, a test with two rows sharing a message and path would pin down the grouping and the replace-on-duplicate rule.